The mail search can only take a finished SQL string, so callers must write the user's search values straight into the query text. Terms with quotes or other special characters can break the search. Search values should be passable as bound SQLite parameters, separate from the SQL text.

Today `IMailsDbSqlGateway.GetSearchMailMessages` accepts the caller's SQL text, the selected folder type and a string of folder ids. It builds `commandText`, creates a `SQLiteCommand` on the connection and runs `ExecuteReader`. Nothing lets a value reach the command except as part of the text. So whatever builds the search query has to splice the user's words into the SQL, and an apostrophe in a term can change or break the statement. I am adding a trailing `params SQLiteParameter[] parameters` to both the interface and the implementation. The implementation will call `command.Parameters.AddRange(parameters)` before executing. Because the argument is `params`, existing callers still compile unchanged, and one signature is simpler than a second overload on the interface.

The caller's SQL must use placeholder names that match the parameters it passes; that stays the caller's job. With no parameters, `AddRange` gets an empty array, which is harmless. An explicit null probably throws, so that needs a look. The query builders that produce `sql` still have to switch to placeholders, and that work lies outside this method. A test should search for a term containing a single quote and check that the expected messages come back.